When one configured beamer serial port cannot be opened, for example because it is configured but not present, a broadcast command does not cleanly report that port as ERR while the other ports answer normally. A missing port should show up as ERR, the working ports should still answer, and the failure should appear in the log.

In processSingleCommandSingleConnection, conn.Open(), SetTimeouts and DiscardBuffers run before the try block and before _barrierStart.SignalAndWait(). If Open throws for a port that does not exist, the exception leaves the method early. That thread never signals the start barrier, never gets to the end barrier, and never produces its "ERR" answer. With _syncOnBarriers set, the other per-port threads are then probably left waiting on a barrier that will not complete. Separately, the catch in the method around line 210 swallows exceptions without a word, so nobody can see why a port failed.

My fix is to move the open, timeout and discard calls inside the try and after the start barrier. A failed open then keeps ans at "ERR" and the thread still meets the end barrier. Opening before the barrier but inside its own try would also work, but keeping the calls after the barrier matches the new code comment's intent. I also log the exception message with the port in the catch through _logFunc. The sibling protocol class has the same pattern, so it gets the same move and logging. Tests should configure a non-existent COM9 next to a working and a silent port, and check that COM9 answers ERR while the others answer as before.